The thermal imaging plugin no longer builds against the current model entities and services. Its edit view model still uses old names for measurement categories, local data status, edit window tabs, file-sync list types and analytics log types. It still treats emissivity and transmission as wrapped decimal values, and it passes the raw temperature unit where a converted one is expected. The plugin needs to compile again against the current shared libraries and keep its behaviour: asset visibility, the tab to open, note sync status, the IR video skip table, EBT updates and edit analytics.

The view model is written against an older shape of the shared entities. It compares categories with MeasurementCategory.InfraredCamera and InfraredVideo. It marks saved text notes as LocalDataStatus.Synced and picks the opening tab from the IRAnalysisWindow-prefixed EditWindowTabSelection members. It fills the skip table with SyncFilesListType.Created and Changed and logs LogTypes.EditMeasurement. It reads and writes emissivity through Emissivity.Value with decimal casts and assigns tempUnit straight to _tempImageUnit. None of these match the current libraries, so this file is one source of the build break, and sibling view models and the plugin class are being moved to the same vocabulary.

The mapping is mostly one-to-one. InfraredCamera becomes ThermalImage and InfraredVideo becomes Video, which agrees with the plugin's Supports and SupportsEdit rules. Synced becomes Clean. The tab checks use Notes and PhotoNotes, and the log type is EDIT_MEASUREMENTS. The incoming unit has to go through ToTemperatureUnit() before it is stored, because _tempImageUnit is compared against TemperatureUnit.Celsius and used for GetFormattedCalRange and BackgroundTemp.SetAs. MeasurementCategory is reachable from more than one imported namespace, so I use an alias to ZenmeRex.ModelEntities.MeasurementCategory, as the note view model does, rather than qualifying each use. The imports for Assets.Default, LogException.Default and Plugin.Model are no longer used, so they go.

GetServiceLocator is probably an extension method, since the factory lookup a few lines earlier already calls this.GetServiceLocator(). A bare GetServiceLocator() would not bind to an extension, so every resolve in that block takes the this. form. The service resolutions stay the same; only the call form changes.

For emissivity, IEmissivity and MarkerRadiometric now expose Emissivity and Transmission as plain values, so I drop the .Value access and the decimal casts and compare the view model properties directly. The comment about transmission still holds: 85 on screen becomes 0.85 stored. One edge to check is the type of Transmission. If it is integral, Transmission / 100 truncates and the stored fraction is wrong, so I need to confirm it is a floating type before relying on the plain division. I also want to make sure the inequality checks still avoid pointless writes when nothing changed.

The skip table needs care. SyncFilesListType no longer has Created and Changed, and AddQueue appears to be the value to use. With every entry set to AddQueue, the localPath and savePath pairs become exact duplicates, and the old split between created and changed events is lost. I still need to check how InsertIntoFswSkipTable and the file watcher use this type, to see whether both kinds of events are still suppressed while an IS3 file is being saved. The early return for anything that is not MeasurementCategory.Video stays as it is.

For tests, the plugin rules matter most. ThermalImage and Video count as supported for single edit, and only ThermalImage for batch edit. Extension checks on .is2 and .is3 ignore case. For this view model, GetAssetVisibility should be true only for ThermalImage with FcCloudMeasurement.Yes. FillSkipTableForIS3 should do nothing for non-Video categories. EBTImageUpdates should store a transmission of 85 as 0.85. The Notes and PhotoNotes selections should set IsNotesMainTabSelected.